Two interaction bugs need fixing, each with a regression test. At the locked final door, pressing E while the game is paused seems to start the ending sequence and hide the crosshair and flashlight hints. It should do nothing until the player resumes, and then work normally. Separately, pressing a pipe that is already turned while another pipe holds the valve appears to drop that valve. The finished pipe should only report "This pipe is already turned" and leave the other pipe's valve in place.

In FinalDoorLocked, the `pressed` guard, the `end()` coroutine start and the toggles for crosshair, pauseBlock, noFL and noFLtext all sit outside the branch that handles the actual press. The code's own comment says this means they run even when paused. So a paused E press can still start the ending. I could add a separate pause check around that block, but moving it inside the press branch is simpler. The sequence then starts exactly when `interact`, `alreadyPressed` and the cleared item text are set, and `pressed` still stops `end()` from starting twice.

In ValvePiece, the detach path checks the global `ValveConnector.ValveConnected` instead of the pipe's own `connected`. A finished pipe therefore acts on a valve that another pipe holds: it clears `connected` and hides its own `valve`, and it probably clears the global state too. Checking the instance's `connected` field keeps the decision per pipe. The global flag is still set and cleared by whichever pipe actually holds the valve.

For the door test, I enter the trigger, pause with Escape and press E. Then `pressed` and pauseBlock must stay false, and crosshair, noFL and noFLtext must stay active. After unpausing, E must set `pressed`, show pauseBlock and leave "This Door is Locked". For the valve test, pipe 0 turns fully and then pipe 1 takes the valve. Pressing pipe 0 must show the already-turned text while ValveConnected and pipe 1's valve stay set. Once pipe 1 finishes, pressing it must release both.